During the new-game tour, the path steps (Paths1 to Paths6) cannot rely on their marker storage. The indicator and location arrays and the marker offset start out unset, so the markers fail or sit flat on the ground. The tour also leaves the task-in-progress menu's speed-up and complete-now buttons available, which lets players skip the guided flow.

The fields pathPlacementIndicators, pathPlacementLocations and pathPlacementNodeOffset are only declared. The arrays stay null and the offset stays zero unless something assigns them first. Whether anything does still needs a look. The path steps index one slot per step, so I size both arrays to 6 to match Paths1 through Paths6. I also give the offset half a unit upward so each marker floats over its tile's node instead of sinking into it. Initializing at the declaration is simpler than allocating in the setup code. It guarantees the storage exists before any step runs, whatever order the steps start in.

In the step where the tour already hides the Inbox button and the top bar's buttons, I also hide ButtonSpeedUp and ButtonCompleteNow on TaskInProgressMenu.Ref. I find them with FindRecursive and toggle them with the same SetActive helper. The helper probably tolerates a missing child, but that is worth checking. A test should walk the tour through the path steps without errors. It should also check that those two buttons are inactive while the tour runs.